The item-counting code in Global.Item carries clutter that makes it harder to read than it needs to be. The body sits in a pointless extra block, the name is copied into a throwaway local, and every string literal is wrapped in redundant parentheses. The same noise shows up around it. Menu button handling copies the button text into a one-letter variable. Every edible object compares CheckNextLevel() against a local boolean that is always true. I'd like these cleaned up so they read as ordinary C# without changing any game behaviour.

Right now Global.Item opens an inner brace block, assigns itemName to a local called item, and then walks an if/else chain comparing item to each label, such as "A PEA", "YOUR GLASS" and "THE RESTAURANT". Every label is in parentheses, and a match adjusts the matching static counter by number. None of that ceremony does anything. The block scopes nothing useful, the local is just an alias, and the parentheses do not change the comparison. I'll drop the block and the alias and compare itemName directly. Every string and counter pairing stays exactly as it is. Order matters only in principle, since no two labels are equal, and unknown names still fall through and do nothing.

I'm keeping the else-if chain rather than switching to a switch or a dictionary. That keeps the change a pure tidy-up that is easy to check line against line. The same pattern needs fixing at the callers. Food, Furniture, Drink and GameMenu each declare nextLevelStarted = true only to compare CheckNextLevel() against it, so the test becomes the bare call. GameMenu.Menu should compare myButton.text directly instead of going through b. That one needs care, because the shadow branches rewrite myButton.text inside the chain. Since it is an else-if chain, only the first matching branch runs, so re-reading the text is harmless. A test should confirm that each label changes only its own counter and that an unrecognised name changes none.